A template file whose name ends in ".SVG" or ".Svg" skips the SVG sanitising step that a lowercase ".svg" file gets. Every SVG upload should be sanitised whatever the case of its extension, so that a file's treatment does not depend on how its name is capitalised.

Today the upload method builds `fileName` from `templateId` and the original extension. It sends the stream through sanitising only when `System.IO.Path.GetExtension(remoteFile.FileName)` is exactly ".svg". The comparison is ordinal and case-sensitive, so "logo.SVG" falls through to whatever the non-SVG path does, and the comment next to it says this outright. The fix is to compare with `string.Equals(..., ".svg", StringComparison.OrdinalIgnoreCase)`. I prefer this to lowercasing the extension with `ToLower()`, because that would depend on the current culture and allocate a string for no reason. I also update the comment so it no longer describes the lowercase-only behaviour.

The stored `fileName` still keeps the extension's original case, and I leave that alone. Other places in the project that check for ".svg", such as content-type lookup or file serving, may have the same case-sensitive comparison and still need a look. Tests should show that ".SVG" and ".Svg" uploads go through sanitising, that ".svg" still does, and that a non-SVG extension such as ".png" does not.